When a direct PDF edit fails partway through writing the output, a partial file can be left on disk, and cleanup depends on each caller remembering to do it. Any failed save should reliably leave no partial copy behind, whichever operation triggered it.

Today two edit operations in PdfDirectEditService each wrap their work in a catch that deletes tempPath and rethrows, ahead of a finally that calls FPDF_CloseDocument. The routine that actually writes the file opens its own stream on targetPath and flushes it to disk. Because cleanup lives in the callers, any other caller of SaveDocument, now or later, has to copy the pattern or risk a half-written file. I plan to move the cleanup into the writing routine: on any exception it disposes the stream, deletes targetPath and rethrows. The callers' catch blocks then become redundant, so I drop them and keep their finally blocks.

The stream has to be disposed before the delete, because an open handle would probably make File.Delete fail. The existing finally probably disposes the stream again, which should be harmless for a disposal that is already done, but that needs a look. One edge case: if File.Delete itself throws, it replaces the original exception. Failures in the callers before SaveDocument runs are no longer cleaned up by the callers. That is probably fine if the temp file is only created by the writer, but I still need to check it. A test should force a write failure and assert that the exception propagates and the target file no longer exists.